When a note is docked as an edge tab on a monitor with display scaling above 100%, the tab lands in the wrong place. It can sit off the screen edge or be pushed partly or fully off-screen, most visibly on the right edge. The tab should sit flush against the left, top or right edge of the monitor under the mouse, whatever the DPI scaling. Users on high-DPI laptops and mixed-DPI setups currently can't reliably find or use docked notes.

Right now the tab window takes its edge coordinate straight from `Screen.FromPoint(...).WorkingArea`, which is in WinForms device pixels. It assigns that to WPF's `Left` and `Top`, which are device-independent units. At 100% scaling the two happen to match. At 150% a 1920-pixel-wide work area is only 1280 DIPs wide. Setting `Left = sc.WorkingArea.Right - this.Width` then puts the right-docked tab far past the visible edge. The left and top cases are off too whenever the monitor's origin isn't at zero, because the origin is scaled as well.

My fix is to build a WPF `Rect` from the working area once, before the switch. I convert it with `PresentationSource.FromVisual(fmain).CompositionTarget.TransformFromDevice` and use its `Left`, `Top` and `Right` in all three cases. `this.Width` is already in DIPs, so the right-edge subtraction comes out consistent. I take the source from `fmain` rather than from this tab window because the tab may still be hidden, and then it has no presentation source. The note is visible when the dock happens.

The transform belongs to the note's monitor, not the cursor's. On a mixed-DPI setup this may still be slightly off, but it is a clear improvement. If the source or its composition target is null, the code falls back to the raw pixel values, which is today's behaviour, rather than throwing. The values kept on the other axis (`left`, `top`) are probably already in DIPs and need no change. To test, dock to each edge at 100% and at 150% and check the tab sits flush against the edge. Also check a secondary monitor at a non-zero origin.